The Return Version screen is misleading. A Business service shows up as "(Enterprise)", because every edition other than Home and Office is reported as Enterprise. The screen also never gives the web client's own version. Support and users need the real edition name that the service reports. They also need the client's version shown next to the service's, so that a mismatch between client and service is easy to spot.

Today ReturnSPVersion takes the text after the last underscore of the service's remote type name and lowercases it. It keeps "Home" and "Office" and turns everything else into "Enterprise". So FARemoteService_SilentPrint_Business leaves Session["SPVersion"] holding "Enterprise", and the version screen prints "(Enterprise)". That was done on purpose so that Business would get every screen. The price is that the edition shown is not the edition the service has.

I want ReturnSPVersion to return the trimmed suffix as the service spells it, with no case change and no mapping. That leaves the page's branches to decide what each edition shows. I could keep the switch and add a "business" case, but that still reshapes names in two places and any new edition would fall back to Enterprise. The catch is that every branch that tests Session["SPVersion"] against "Enterprise" now sees "Business" for Business services. Those branches need a look so Business keeps the screens it had, probably by testing for Business or Enterprise. Because case is no longer lowered, those comparisons also depend on the service's exact casing. The comments on CheckSPVersion and ReturnSPVersion need updating to match.

For the client version, Page_Load sets Session["GUIVersion"] from the executing assembly's version, typeof(Default).Assembly.GetName().Version. The markup or code that renders the version screen has to print it. A test should click btnReturnVersion against a Business service and check for "(Business)" and the client version line.